The KVM card class misbehaves around failures and shutdown. When a send fails, the transmitter keeps working through the queue while the connection is being torn down. The queue is also cleared without holding the queue lock. A firmware update that gets an error reply, an unknown reply or no reply at all only logs it and goes on to reboot the card, so callers think it succeeded. Disposing the object leaves the worker threads and connection running. Failures should stop work cleanly and be reported to the caller, and disposal should shut the card down.

In the transmitter thread, when sending a message fails, `Disconnect("TransmitterThread error")` is called from inside `lock (txQueueLock)`, in the middle of the `while (txQ.Count > 0)` loop. The loop then keeps going with whatever is still queued, even though the connection is being dropped. Disconnect clears the queue through `ClearTxQueue`, which dequeues from `txQ` with no lock, so it can race the transmitter or any producer. I will wrap `ClearTxQueue` in `txQueueLock`. In the transmitter I will record the failure in a local flag, stop the loop on it, and call `Disconnect` only after the lock is released. Monitor locks are reentrant, so calling `Disconnect` under the lock would not deadlock on that lock itself. Even so, Disconnect probably stops or waits on worker threads, and running that while holding the queue lock is fragile. The failed message is still returned to the pool, because `TxMessage.Return(msg)` runs after the try block either way.

In the firmware update, `Error`/`MainProgramFail` and the default branch only trace and break. A missing reply falls through too, and the code reboots the card as if nothing went wrong. I will throw from those branches and add an else branch for no reply, so the caller sees the failure and the card is not rebooted. `MainProgramComplete` still just logs and continues. Callers of the update method need a look to check they handle the exception.

`Dispose` only disposes `txDataAvailable`, while the transmitter may still be blocked in `txDataAvailable.WaitOne(1000)`, which would then fault. Calling `Disconnect()` first stops the threads before the event goes away. I will update the doc comment to match.

Tests should check that after a failed send no further queued messages are sent and the queue ends up empty. They should also check that each bad firmware reply, and no reply, throws without a reboot, and that `Dispose` with running threads raises no errors.